When a channel's input is switched to temperature on the AMP tab, the unit shown for that channel should be the instrument's degree unit, °C, as reported by the device. Today scaling writes "V" back even for temperature inputs, which is wrong. The unit should follow the input, and the saved scaling should keep it.

Today, after picking TEMP as a channel's input, the grid re-reads the range. The unit is not taken from the device. When the EU scaling dialog is confirmed, the app sends :SCAL:CH3:SET with "V" as the unit string even though the input is temperature. The unit the device reports comes back from :SCAL:CH3:SET? as its third field, and that field should drive the UNIT cell. Saving should then echo that unit back unchanged rather than fall back to a voltage default. It has to come from the device reply, degree sign included, not from a hard-coded °C chosen by input type, so that the device's own encoding of the degree symbol survives the round trip.

The tests should pin down two things. After switching CH3 to TEMP, the UNIT cell reads "°C". Confirming the scaling dialog then sends 25.0,25.0,26.5,26.5,"°C". The trigger level form also shows a unit, probably taken from the AMP tab, so that display should be checked with a test. Whatever reads the unit list elsewhere, such as the demo form's shorter unit list, needs a look so it stays consistent.